When a repository answers an ITI-43 retrieve with PartialSuccess status and a RegistryErrorList that holds only a Warning, the documents in the response are not reliably handed back to the caller. A warning should not cost us documents the repository actually returned. The retrieve result should still list every returned document by its unique id, and a regression test should hold this behaviour in place.

The suspicion is that ExtractITI43CDAListInfo decides success from the RegistryResponse status, or from whether any RegistryError is present at all. If so, a PartialSuccess answer with a single Warning-severity XDSDocumentUniqueIdError would be treated as a failed retrieve, and RetrieveResponseList would come back empty even though a DocumentResponse is there. I still need to look at how that method reads status and severity. The right rule is probably to skip the documents only on Failure, or on errors of Error severity. Warnings should pass, with the documents kept, rather than every non-Success status counting as failure.

For the test I want a realistic round trip instead of hand-built XML. I build the submission with GenerateITI41Message, take the text/xml CDA entry from the registry answer, and make the ITI-43 request with GenerateITI43MessageByModel. I get the repository answer, deserialize it, swap in a PartialSuccess RegistryResponse with one warning, and serialize it again. The test then asserts that exactly one document comes back and that its DocumentUniqueId equals DocId. That shows the warning neither drops the document nor adds a bogus entry.